When the ORiN2 SDK registry key exists and has a TargetDir but no ProductType value, the add-in's menu fails to load. It should still load and fall back to the same entries and English document it shows for an unrecognised product.

The add-in reads ProductType from the registry key and casts the result to string. It then calls CompareTo on it against "Runtime" and the other product names. When the value is absent, GetValue returns null, so the first CompareTo throws. Load then dies instead of picking a product. The fix I want is in the add-in: pass an empty-string default to GetValue. A missing value then behaves like an unknown product and reaches whatever fallback branch the comparison chain ends in. That is simpler than adding a null guard before every comparison, and it keeps the existing branching unchanged.

The test helper always writes ProductType when productType is not null, so it cannot produce this case. I'll treat an empty string as "create the key and TargetDir but omit ProductType". I'll add an InlineData row for it with locale 127, expecting 7 buttons and the "valderia_en" document. That pins down the fallback in the English IDE.